The console's printing and line-removal members have unreadable names, so every caller, including the download progress screen, is hard to follow and review. I want those members, and the console's related types, to carry plain descriptive names across the project. Nothing should behave differently. The progress screen should still replace its single progress line as the percentage changes, not stack new lines, and still print the same message with the same arguments. The whole project must build cleanly afterwards, with every caller using the same names.

Today the download progress screen talks to the console class 壆廒葕彻馑漳搛劔 through two members with unclear names. When shown, it prints one message with the arguments 8uL and 0u. UpdateMessage first goes through the static member 认疮恖藨跂戦漲拝 to a method that probably drops the console's last line when it matches a given string. It then prints a new line built from a prefix, fileName, a separator, a bar whose length is Mathf.RoundToInt(percent / 5f), another separator, the percent formatted with a stored format string, and a closing string, again with 8uL and 0u. The logic is fine. The problem is that nobody reading it can tell what the console calls mean.

I'm giving the console's members descriptive names and updating the callers. The print method becomes Print. The instance accessor becomes Instance, and the conditional removal becomes RemoveLastLineIf, which states what the call is for: take away the previous progress line before adding the new one. I considered keeping the old members and adding readable wrappers next to them. That would leave two names for the same operation and still force readers to work out which is which, so I'm renaming in place and leaving no aliases.

Because this is a rename, every caller has to move at once. The debug-command handler and the screen-density code in another class also print through the console, and they move to the new names in the same pass. They also switch to the renamed command entry, command-id and variable-type names, and to ConsoleVar with GetInt, so the build doesn't end up half-renamed. The argument lists stay exactly as they are, and so do the string holders that supply the message parts. I'm not touching what those strings say.

A check should confirm that the project compiles with no reference left to the old names. It should also confirm that driving UpdateMessage through several percentages leaves one progress line in the console, updated in place, rather than a growing stack. The show path should still print its opening message once.